The image-picker and error-reason handlers check nullable bool results, from the file dialog's ShowDialog and the radio buttons' IsChecked, in a long-winded way. Each check uses temporary flag variables and mixed negations, so it is hard to tell what happens on null. The checks should read plainly and behave exactly as they do now, so future edits don't misjudge the cancel or unchecked cases.

Right now each nullable check copies the value into flag, sets flag2 to true, and then combines GetValueOrDefault with HasValue. The worst case is the image picker. There the condition is !flag.GetValueOrDefault() == flag2 || !flag.HasValue. Because of operator precedence, the negation binds to GetValueOrDefault before the comparison, so it returns on false and on null. That matches its comment, but only after careful reading. The error-reason block does the same thing four times in a row. It reassigns flag and flag2 before each radio button, and each test is really just "is this exactly true".

A lifted comparison says this directly. ShowDialog() != true is true for both false and null, so the early return still covers cancel and close. IsChecked == true is false for null, which matches the old GetValueOrDefault-and-HasValue test. GetValueOrDefault() alone would also be equivalent, but comparing to true states the intent, and it fits the same pattern applied to the dialog results and the mail-address setter elsewhere in the project. I'll keep the nested else structure and the 0 to 3 mapping as they are, so the reason code sent to the server doesn't move. A test should cover a cancelled dialog (false) and a dialog closed with a null result, and check that both return before anything else runs. It should also check that each radio button yields its index, and that with none checked errormode probably keeps its initial 0.